The method in UserManager that records a finished campaign level, LevelCompleted, is hard to read because its local variables have meaningless names. The list of leagues is called `list`, the "did we find the level" marker is `flag`, the id of the level to unlock next is `empty`, and the user's campaign record is `item`. Anyone changing the progression logic has to work out what each one means first. I want these locals renamed so the method reads clearly. Unlocking, play counting, sub-objective tracking and saving must behave exactly as they do today.

LevelCompleted builds a list of the four league level lists: Amateur, Pro, Superstar and Legend. It walks them with two counters, i for the league and j for the position inside it, until it finds the entry whose Id matches SelectedCampaign.Id. The next level's id goes into a string. If the match is not last in its league, that id is the following entry. If it is last, the code calls ProcessEndOfLeague for that league, and when another league exists it takes that league's first entry. After the loops it adds an empty CampaignProto for that id if the user does not already have one. It then bumps PlayCount on the selected campaign's proto and merges in any completed sub-objectives that are not already present.

None of that is broken. The trouble is naming. `empty` starts as null but holds the next campaign id. `flag` means the selected level was found. `list` and `objs` are the leagues and the levels within one league. `item` and `str` are the user's campaign record and a sub-objective id. I'll rename them to leagues, levels, found, nextCampaignId, campaign and subObjective, which describe what each one carries.

I'm keeping the scope to renames. The loop has structural oddities that the code itself invites tidying: the separate i and j counters could become indexed for loops, and the two `j` checks against `levels.Count - 1` could become if/else. Changing them would make this more than a rename and risk subtle behaviour shifts. One example is an empty league, where `leagues[i + 1][0]` would throw. Another is the case where the selected campaign is not found, which leaves nextCampaignId null. Both behave the same before and after, and I'd rather they stay that way in a change meant to be mechanical. All the renamed identifiers are locals, so no other file needs touching.

Verification should pin down that behaviour is identical. Completing a mid-league level should unlock the next level in the same league. Completing the last level of a league should trigger ProcessEndOfLeague and unlock the first level of the next league. Completing the final Legend level should unlock nothing. Replaying a level should increment PlayCount without adding duplicate sub-objectives.